Several report classes declare the vehicle owner with the bare type name `Contato`. With the number of namespaces these files import, that name is probably ambiguous or fragile. The reports should compile cleanly and keep resolving the owner contact exactly as they do today.

Right now the report calls ContatoViewListInfo.GetById with cIpp.Principal_ContatosProprietarioId. It declares `Contato proprietario = null` and assigns listaContatos[0] only when Count > 0. The bare `Contato` depends on the using directives to resolve. Some other imported namespace probably also has a type named `Contato`, which would make the reference ambiguous; I still need to confirm which one. I can't just drop `using PrincipalLibrary.Contatos`, because ContatoViewListInfo lives there. A using alias would work, but it adds indirection. Writing `PrincipalLibrary.Contatos.Contato` at the declaration is explicit and local, so I'll do that.

I'll also prune usings that look unused: Csla.Data, Csla.Serialization, SIVPP.Library.Os and SIVPP.Library.TabelasAuxiliares. That shrinks the set of names that can collide. Each one needs a check that nothing in the file still depends on it, for example SafeDataReader. The sibling report classes with the same pattern get the same treatment. A test should pin down two things: the project builds, and the proprietor is filled when the list is non-empty and stays null when it is empty.